In the 微活动列表 (lottery list) screen, pressing 删除 while an in-cell editor is still open on the grid does not behave correctly. The deletion should remove the selected row, close the open editor, and leave the other rows untouched. A half-typed value in the deleted row must not land on another row. This matters because users often click into a cell and then delete without leaving the cell first.

The list grid, `_ListGridControlEx`, uses a DevExpress GridView. A user can click a cell such as LotteryName, which opens the in-place editor, and type something before pressing `_Delete_BarButtonItem`. The delete handler probably works from the focused row while the editor still holds an uncommitted EditingValue. Once the row leaves the data source, the view's state is stale. The editor can stay open, the pending value can be posted to whatever row takes the deleted row's handle, or the handler can throw. I think the right fix is to cancel the active edit by hiding the editor before the row is removed, rather than posting it. Posting the edit first would write "Typed" into a record that is about to be deleted, and it could fire validation for nothing. The delete handler also needs to read the row key before the editor closes, so it still targets the row the user chose. Other list forms that share the same delete path probably need the same guard, and that still needs checking.

The test creates two lotteries, "Spring wheel" and "Summer wheel", through the document form and searches. It records row 1's LotteryName, focuses row 0 on that column, opens the editor and sets EditingValue to "Typed". It then answers the confirmation with OK and deletes. It pins down three things: no unexpected dialogs appear, IsEditing is false afterwards, and exactly one row remains, carrying the other lottery's original name.